In this cutscene/subtitle screen's draw code, the local variables are badly named. `center` holds the horizontal midpoint of the viewport. `right` holds a fixed vertical coordinate of 250. `rightupperoffset` is the anchor point for the subtitle text and the A-button prompt. None of these names says what the value means, which makes the layout math hard to follow and easy to break. The locals should be renamed so they describe their role. On-screen behaviour must stay exactly the same. This is part of a wider naming cleanup across the other cutscene screens.

In the draw method, a Vector2 is built from half the viewport width and a constant 250. The names are `center`, `right` and `rightupperoffset`. "Right" is simply wrong: the 250 goes into the Y component, so it is a vertical position, not a right-hand offset. The vector is then pulled left by `transitionOffset * 200` in every branch of the playerIndex switch. After that it serves as the base position for the subtitle DrawString call, which is centred by subtracting half of MeasureString's X. It also serves as the base for the AButtonImage draw when KeyBoardOnly is false. So the vector is really the text anchor, and the two floats are its X and Y.

I'll rename them `centerX`, `centerY` and `textPosition`. That matches what they hold. It also sits close to the `textposition` name that a sibling cutscene screen already uses for the same purpose. I'm not refactoring the layout itself. The four identical switch branches and the hardcoded offsets (200, 250, -300, -230, -70) are tempting to collapse, but doing so would mix a behavioural risk into what should be a pure rename. The unused `rect` local stays untouched for the same reason.

Every use of the old names needs updating: the constructor, all four switch branches, the subtitle draw and the button draw. Otherwise the build breaks. Any remaining reference would be a compile error, so nothing can silently drift. Parallel screens get matching renames (such as the safe-area bar height locals) so the naming stays consistent. A test, or a visual check, only needs to confirm that subtitle and button positions during transitions are unchanged for every playerIndex. Nothing about the values or the order of operations changes.